The catch blocks around the slip serialization code in the invoice form name their exception variables inconsistently. Some use eee1, others eee, and elsewhere in the project there are names like sx. This makes the error handling harder to read and to search, and it stands out against the common convention of naming the caught exception ex. I want these handlers to use one consistent name, ex, throughout. Behaviour must not change: every handler should still log to CLogger.LogErr with the same context string it uses today.

In the invoice form, the slip serialization is wrapped in nested try/catch blocks, and the same structure appears in two places in the file. The inner handlers write a copy of the slip and a second copy to a fixed file name. They catch into a variable called eee1 and log with the tags "frmInvoice.SerializeSlip.1" and "frmInvoice.SerializeSlip.2". The outer handler catches into eee and logs with "frmInvoice.SerializeSlip.3". The names work, but they are cryptic, and they do not match what I'd expect to grep for when following how exceptions are handled. The calendar loader has the same issue with sx, so the cleanup probably has to reach that file too, and the project may have other variants that still need a look.

I'm renaming each of these to ex and leaving everything else alone: the log tags, the structure and the control flow. A plain rename is the least risky option. The alternative would be to restructure the duplicated serialization into a shared helper, and the repetition invites that, but it would change far more than a naming fix calls for. The one point to check is scoping. In C#, a catch variable must not clash with a variable of the same name in an enclosing scope. The inner catches sit inside the outer try block, not inside the outer catch, so an inner ex and an outer ex are in separate scopes and do not conflict. I'll still confirm that no local already called ex is declared higher up in these methods, because that would stop the file compiling.

No behaviour changes, so there is nothing new to test beyond the build succeeding. If I wanted a check, I could force a write failure in the slip serialization and confirm that CLogger.LogErr still receives the exception under the same SerializeSlip.1, .2 and .3 tags.